The repository code for the APL_Repozytorium schema in the broker no longer builds against the shared database client. Its query methods call the connection helpers for fetching and reading rows by their bare names. The result and option types that its public methods return or accept have no definition reachable from this namespace. These include the overlap info, the point-consistency error info and the location-check options. The schema code needs to build again without changing what any query returns, so that the consistency and overlap checks stay usable from the broker.

Every query method in this repository class works the same way. It calls `Pobierz` with `_kontekstPolaczenia` and a `DanePobrania<T>`, builds parameters through `UtworzParametry(_kodTerytPowiatu, _idSesji)`, and maps rows with `OdczytajListeRekordowBazy` plus a local reader. The file relies on `using static JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` and `using static ...Polaczenie.DaneWykonania` to make those unqualified names resolve. The public signatures return `List<InformacjeONachodzeniu>`, `List<ElementWynikuAnalizySpojnosci>` and `List<InformacjeOBrakuSpojnosciPktGr>`. The readers fill fields such as `IdentyfikatorEwidObiektu`.

There are two separate causes of the build failure. First, the bare `Pobierz` and `OdczytajListeRekordowBazy` calls no longer bind cleanly. I suspect the two static imports, or something else in scope, now compete for those names, though I still need to confirm which. Second, the model types these methods return have no declaration that the namespace can see. Sibling SYS_DS03 files show the same disease in a different form. They import `Polaczenie` as if it were a namespace, which it is not, because it is the class whose static members they call. They also use `TypZapytania` values the client no longer has.

For the calls, I will add `using JALLANIA.Wspolne.BazaDanych.Klient` so that `Polaczenie` resolves as a type name, and then write `Polaczenie.Pobierz` and `Polaczenie.OdczytajListeRekordowBazy` explicitly. I keep the static imports, because `UtworzParametry`, `DanePobrania` and `KontekstPolaczenia` still come through them unqualified. Explicit qualification makes every call site unambiguous. The other fix would be to drop a static import and qualify everything else instead, but that touches far more lines. The other broker files take the same qualified form, so this keeps them consistent.

For the models, I will declare plain field-only classes at the end of this file, in the same namespace, next to the readers that populate them. The location-check helper in the same namespace takes the options type, with `IdSesji`, `Schemat`, `Tabela` and `Kolumny`, so that type belongs here as well. `ElementWynikuAnalizySpojnosci` holds an `IdentyfikatorObiektu` and the evidential identifier string. `IdentyfikatorObiektu` carries `PrzestrzenNazw`, `LokalnyId`, a `WersjaId` of type DateTime, and also `IdObiektu` and `Identyfikator`. The readers in this file do not fill those last two, and I will document that so nobody expects them to be set. `InformacjeOBrakuSpojnosciPktGr` has `NumerBledu` as a long and a readonly `PunktyGr` list that is initialised at construction. Readers append to it directly and never replace it.

There are some edge cases to keep. The evidential identifier becomes an empty string, not null, when the column is DBNull, and nothing in the new types should change that. `WersjaId` is a non-nullable DateTime, so a null version column needs a look in the reader. Because `PunktyGr` is readonly, consumers cannot swap the list, only mutate it. `Kolumny` is an `IList<string>` and may be null if a caller forgets to set it, which the query builder probably does not guard against. The SQL text, the parameter order and the query semantics stay exactly as they are.

Beyond this file, the SYS_DS03 files need their imports corrected and their `TypZapytania` values moved to `Tekst` and `Procedura`. Parameter calls that mix a string with another value need an explicit `UtworzParametry<object>`. One `StringBuilder` needs `global::` because of a name clash. A test should pin down that the project builds and that an overlap query maps both objects, including the empty-string fallback for a null evidential identifier. It should also check that the point-consistency query groups its points under the right `NumerBledu`.